The Initialize-* model cmdlets in the SDK, Initialize-VcfOpsalertdefinition among them, reference the Initialize verb through the wrong PowerShell verb class. That reference should point at where Initialize actually lives, so the module builds and the cmdlets keep their current names.

As far as I know, PowerShell's standard verb classes define Initialize under VerbsData. VerbsCommon has no such member. So the Cmdlet attribute on InitializeVcfOpsAlertDefinition, which passes VerbsCommon.Initialize, probably fails to compile. The same mistake appears in the other model cmdlets for both Ops and CloudBuilder, including Scope, Schedule, Report, Ceip, Cpu and Tag. I will switch each one to VerbsData.Initialize.

I could pass the literal string "Initialize" instead. I prefer the constant because it keeps the approved-verb link explicit and matches the rest of the attribute style. Nothing else in the attribute changes: ConfirmImpact stays None and the noun text stays as written, including the lowercase "VcfOpsalertdefinition". The resulting cmdlet name should therefore stay Initialize-VcfOpsalertdefinition. Any file not yet converted still needs a look, possibly with a search for VerbsCommon.Initialize. A test should check that the assembly builds and that each Initialize-* cmdlet is exported under its expected name.